When a player holds an active subscription whose SKU has no combo data, the subscription coin and VIP point totals crash with a null reference. The totals should skip such SKUs and still sum the valid subscriptions, so the game does not fail on missing data.

Both total calculations in SubscriptionManager loop over _subs. For every SKU that HasSubscriptionForSku accepts, they call GetDataForSku(sub).GetIAPPackageData() and add FinalCoinAmount or GetFinalVIPPointsAmount. The existing comment admits that GetDataForSku returns null when a SKU has no combo data. So a subscribed SKU without an entry breaks the whole total.

I'll make each loop also require _subData.ContainsKey(sub) and update the comment to say such SKUs are skipped. I could null-check the result of GetDataForSku instead. But the key check states the actual precondition, and I assume it is what GetDataForSku looks up. That still needs a look. If GetIAPPackageData itself can return null, this doesn't cover it. Both methods need the same guard. A test should give one subscribed SKU without data and one with, and assert that each total equals just the valid SKU's amount with no exception.